The GAEB XML 3.3 (2019) commerce exporter sets a position's item characteristic through enum members called only Item0, Item1 and Item2. Nobody can tell from the code whether a position is written as normal, alternate or provisional. These numeric names differ between schema versions, so mix-ups between exporters and importers are easy to make and hard to spot. The item characteristic should read by its meaning in every version, and exported values must stay correct.

Today this exporter maps a Regular position to tgOrderItemItemChara.Item0. An Alternative position with PriceType.WithoutTotal gets Item1, and an Optional one with WithoutTotal gets Item2. Afterwards, any WithoutTotal position still at Item0 is raised to Item2. Whether Item1 really means alternate in this schema depends on how the enum was numbered. Other versions show that this numbering is not the same everywhere. One importer maps Item2 to Alternative, and another treats Item1 as a Regular position. So I want to use the names normal, alternate and provis on the enum and write them here directly. I prefer that to adding comments or casting to integers, because a rename makes the compiler check every use. The same rename has to land in the other commerce exporters and the importers, and likewise for tgProvis with WithTotal and WithoutTotal. Each of those mappings needs a look against its own schema.

In this file the logic itself does not change. Regular still maps to normal, alternate and provis keep their conditions, and the WithoutTotal override still turns normal into provis. A Regular position with WithoutTotal therefore ends up as provis. An Alternative or Optional position with a different price type is left alone by these branches. Tests should export each combination of position type and price type and check the serialized ItemChara value in the XML. A round trip through the matching 3.3 (2019) importer should bring back the same position and price type.